The end-of-range parameter in the mathematic05 redundancy settings is labelled "Calculated pH.Range.End_of_Range". That is the wrong function's name. Users configuring redundancy see a pH label on a redundancy parameter, which is misleading. The label should name the redundancy function.

The attribute list for mathematic05_math_redundancy_range_end_of_range has a DependencyAttribute on the math calculation mode. It also has a ConstantLabelAttribute that takes a resource set, a key, a GUID and two label strings. Both label strings read "Calculated pH.Range.End_of_Range". That text probably comes from the calculated-pH variant of this parameter. The key says redundancy, but the fallback text says pH. So wherever the resource lookup falls back to these constants, the user sees the wrong function name. I am changing both strings to "Redundancy.Range.End_of_Range", which follows the same Function.Range.End_of_Range pattern.

The resource set name, the key and the GUID stay as they are, so lookups and identity do not change. The DeviceModelResources entry for this key still needs a look. If it also holds pH text, the label in the UI would stay wrong even after this fix. Sibling redundancy range parameters, such as start of range, may carry the same mistake and should be checked too. A test should check that this attribute's label strings mention Redundancy and not Calculated pH.